Loading custom data for a wizard link has no test coverage. Nothing checks that the data is read as the user the link resolves to, including the anonymous user when the link allows anonymous login. Nothing checks that a link set to the "mandatoryOnly" view mode returns only mandatory fields. Both behaviours decide what a wizard visitor sees, so a regression could go unnoticed.

`WizardService.LoadCdata` takes a link token and returns custom data sections for the link's modello. It probably resolves the user through an `IWizardUserResolver`, passing whether the link's config allows anonymous login. It then asks an `IWizardCdataReader` for the sections as that user and narrows the fields according to `CustomdataViewMode`. I still need to confirm that path in the service. Rather than mock each interface separately, I'll write one private fake that implements both. It records the `WizardUserAccess` it receives. Its `Resolve` returns user 9 when anonymous is allowed and 5 otherwise, so the id that arrives at the reader shows which branch ran. `ResolveUserId` throws, so the test fails if the service uses the plain id path instead of the access-based one. The last constructor argument is `null!`, which I expect this path never touches.

The test configures token 7 with `AnonymousLogin = true` and `CustomdataViewMode = "mandatoryOnly"`, then calls `LoadCdata("g7")`. It supplies two sections: one holds a mandatory field and an optional field, and the other holds only an optional field. It asserts that the reader saw user 9 and that the flattened field ids equal exactly [1]. Flattening deliberately leaves out whether the emptied second section is kept or dropped, so the test doesn't fix a choice nobody has made.